The mirror operation copies a source vertex into the new mesh by hand each time it meets one inside the loop walk. That includes the mirrored position and the optional bone weights and colors. Other mesh operations repeat the same look-up-or-create block. I want this duplicated logic taken out of the loop so it stays in one place and the copy stays consistent when new per-vertex attributes are added.

Right now, for each loop, the mirror code checks srcIDToDestIDVertexMap for the loop's VertexID. On a miss it reads the position from inEdMesh.VertexPool, mirrors it through GetMirrorPos with inMirrorPlane, SelfTM and newTM, and creates the vertex in newEdMesh. If the pool has bone weights or colors enabled, it copies those over. Then it records the mapping. The extrude-style operations in another file do nearly the same thing and differ only in how they compute the position. They are being folded into a shared GetOrCreateVertex that takes the computed position. Keeping the block inline means any new vertex attribute has to be remembered in every copy.

I'm pulling this into GetOrCreateMirrorVertex. It takes the map, both meshes, the source ID, the plane and both transforms, so the call site stays one line. I considered computing the mirrored position at the call site and passing it in, like the other file does. The catch is that GetPos and GetMirrorPos would then run on every loop, even on a cache hit. Keeping the position computation inside the helper preserves the current lazy behavior. A test should confirm that shared vertices are still created once and reused, that the mirrored positions are unchanged, and that bone weights and colors are copied only when their buffers are enabled.